Pressing "Accedi" in Impostazioni with the code field never filled in should show the usual "Codice/Password non validi" alert, as any other bad code does. Instead the login path fails on the empty field. The tests should cover this case. The data-reset test should also stop failing when it polls the realm's PUBLIC.json before that file has been written.

The login handler splits EntryCodice.Text on '-' and branches on how many parts it gets. When the user never types anything, Text is probably null rather than empty, so the Split call throws before any validation runs. The fix I prefer is to treat a null code as an empty string, so it falls through the same branches as any malformed code and reaches the existing "invalid" alert. A separate early null check would duplicate that path. MistakesAreRefused currently logs in with "135792468", which already yields the alert. I want the test to instead answer "Ok", open the Impostazioni tab and click Accedi with the field untouched. That pins down the empty-code case while still expecting the same alert text.

While I'm in the tests, the data-reset test waits on the contents of PUBLIC.json with File.ReadAllText. Right after "Elimina Dati App" the file may not exist yet, and reading it then throws inside the wait instead of retrying. I'll build the path once and make the wait condition require File.Exists before checking that "\"DEMO\"" is gone.